The player harness cannot yet build the item bag (J5) or the weapon and enchant-stone screens (J6) in a usable form. Their serialized fields have no layout hints: the bag's tabs lack the tip sprite, the stone filter has no buttons, and the weapon bag's slot, enchant, evolve and strengthen arrays come out unsized. Scripted flows can't drive these screens until they are laid out. We need that so J5/J6 tests can list, use, sell and expand items and work with weapons and stones.

The static hint dictionary maps "Type.field" keys to short layout strings. A count like "6", a count prefix like "6*", a prefab form like "~UIButton+SetLabelString", and probably "/child=Type" children tell the harness how to fill each serialized field. ReuseListBoard`2 already has entries for its tab, view, unit, sell and expand prefabs. Nothing covers BagManager, EnchantStoneBoardManager or WeaponBagManager, so their fields probably come up empty or at default sizes. Code that indexes into them would then fail.

I am adding per-type keys and leaving the generic ReuseListBoard`2 entries alone. BagManager's tabs need a Tip sprite child, but adding that to the shared TabPrefab hint would change every other board that uses it. So BagManager.TabPrefab gets its own entry with the Tip child. For the stone filter, m_filterCount must match the number of children I put under m_filterBtn, which is five. If the two disagree, the manager will probably index past the end. The weapon bag's arrays need sizes: four for the enchant counts, three for the slots, frames and effects, five evolve items with BindAtlasLoader, ten strengthen items, and pairs for the stone sprite, number, item, cover, name and description. m_wpItemPrefab points at WeaponCutItem. I still need to check each size against how the managers loop over these fields.

The new item test should pin down the J5 flow. With items 101 and 201 given, each bag view lists one entry. Using two 101s drops its count to 1 and raises AP by 20. Selling 201 adds 20 gold, and the view empties. Expanding sets BagSize to 5, card size to 55 and the shop coin to 5. The debug lines in that test should come out once it passes.